The all-functional-tests window recomputes its pass/fail tally for every HTTP call on the bus. That includes calls that are not finished and calls from tests outside this list. It also keeps listening after its window is closed. Stray traffic can push back or trigger a recount, and closed windows go on reacting to the bus. The tally should count only completed calls of the listed tests, and a closed window should stop listening.

Today the constructor subscribes to every HttpCallMessage on RestBus. It throttles the stream to the last message in each 500 ms window, moves it to the dispatcher, and calls UpdateTestStatus. The filter comes after nothing, so a burst's last message may be an in-progress call or one for a test this view does not list. The recount then runs on a message that does not matter. Unrelated traffic also keeps resetting the quiet period. The subscription is thrown away, so it can never end. I want a Where ahead of Throttle that passes only messages whose CallStatus is Completed and whose AppliesTo matches one of FunctionalTestModels. Filtering before the throttle means the last kept message is always a relevant one.

I keep the IDisposable from Subscribe in an internal field so the control can dispose it. The control also has to keep its own ViewTestResultMessage subscription and dispose both on Unloaded. It lives in its own window, so Unloaded happens when that window closes. A test should check three things. First, in-progress messages and messages for other tests never reach UpdateTestStatus. Second, a burst of completed calls gives one update. Third, once the window is unloaded, later messages are ignored.